The settle-accounts cancellation code decides which payment panels to undo by comparing pmtype against bare numbers: 3 for mobile payments, 2 for coupon or member redemptions, and 6 for credit-account payments. Other places in the POS already use the shared named payment-type IDs. These literals are hard to read and easy to get wrong, and they would drift if a type ID changed. Please make these checks use the shared payment-type definitions. Which panels get refunded or cancelled must not change.

Three cancel loops walk the child PayMethodResultPanel controls. Each one acts on a panel only when pmtype matches a hard-coded number. The mobile refund loop needs a non-empty MobilePayTradeNo and pmtype 3. The coupon repeal loop needs a non-empty dporderid and pmtype 2. The credit-account loop needs a non-null MobilePayTradeNo and pmtype 6, and then calls Api.GzDealCancel with the bill number. The comments around each check explain what the number means, but the code itself does not. The refund window and the payment-type filtering code compare the same pmtype field, so they should share one definition for each type and not each repeat the numbers.

I'll use the PublicClass constants for these checks: MOBILE_TYPE_ID in place of 3, MEMBERE_TYPE_ID in place of 2, and GZXF_TYPE_ID in place of 6. The same sweep covers the sibling files, where 1, 4, 7, 8 and 13 become CASH_PAYMENT_TYPE_ID, QITAQUAN_TYPE_ID, BANK_TYPE_ID, DAIJINQUAN_TYPE_ID and KUAICHONG_TYPE_ID. I'm using constants and not an enum because the refund window already compares pmtype against QITAQUAN_TYPE_ID and DAIJINQUAN_TYPE_ID. Reusing that pattern keeps pmtype's type untouched, and no casts appear at every call site. The odd spelling of MEMBERE_TYPE_ID is unclear, but I'll use the name as it is so references stay consistent.

The real risk is a wrong value. Before relying on them, I have to confirm that each constant equals the literal it replaces and has a type that compares cleanly with pmtype. Otherwise a refund or cancel path would quietly pick a different set of panels. The nearby comments still say "pmtype 3" and the like, and they stay accurate as long as the values match. A test should build panels of each type, with and without trade numbers or dporderid. It should check that only mobile panels reach the refund call, only coupon panels reach UseCouponCode, and only credit-account panels reach GzDealCancel, exactly as happens today.